Two data-layer tests, for outsourced outbound goods totals and for outsourced inbound goods lines per supplier, seed their rows straight into the read-side objects (WTOutGood and tWTInGood) under those objects' column names. The application never writes there. It writes goods lines through the TWTOutGood and TWTInGood add paths. As a result, the tests do not show that the queries see what the application actually stores. The tests should be seeded the way real data arrives, with the same expected totals and lines, so they catch any break in the mapping between stored lines and what the queries read.

Right now the outbound test adds two input headers, DLX-1 dated November and DLX-2 dated December. It then inserts three rows into WTOutGood, each carrying xCode, GoodCode, GoodNum and OperatingUnitNo '901'. It asserts that GetOneChukuGoodAllGoodNum for good DLG, unit 901, over November returns 7. The inbound test inserts four rows into tWTInGood using SubCode, ZongE, rgGoodNum and rgGoodCode, next to three tWTInMerch headers. It then calls GetWWRukuGoodDataForDGV for supplier DLM over November. Both tests write into what the manage classes read from, not into what the add methods write to.

I think WTOutGood and tWTInGood are read projections over the real tables, probably views. WTOutGood would take its lines from TWTOutGood and the unit number from the good's warehouse, which is gBaseNo in T_Good. tWTInGood would expose TWT_InGood, with rgCode as SubCode and rgGoodZongJia as ZongE. I still need to confirm the exact definitions. If they are views, writing into them either fails or skips the very mapping these queries rely on. So the fix is to seed the base tables with the columns TWTOutGood.Add and TWTInGood.Add populate. I could call the Add methods themselves, but they probably drag in header handling and other side effects. That would blur what these query tests are meant to check, so plain inserts into the underlying tables are the narrower choice.

For the outbound case, OperatingUnitNo is no longer a column I can set. The unit has to come from the good, so I add a T_Good row for DLG with gBaseNo '901' and a ProjectCode. Each TWTOutGood line then carries xCode, xGoodCode, xGoodNum, an xGoodDate that matches its header date, and the same ProjectCode. The matching ProjectCode matters if the projection joins on it, and I should check whether it does. The quantities stay 3, 4 and 5 so the expected November total is still 7, and the December line for DLX-2 should still fall outside the range.

For the inbound case, the four lines keep the same codes, totals and quantities. Only the target changes to TWT_InGood, with rgCode and rgGoodZongJia in place of SubCode and ZongE. Because of that, the existing assertions on the returned DataTable should hold without edits. The headers in tWTInMerch stay as they are. I'll add a short comment at each seed explaining why the base table is used, so nobody moves the inserts back to the read-side names later.

What the tests should pin down is the path from stored line to query result. The outbound test covers the unit filter through the good's warehouse and the date range excluding December. The inbound test covers the supplier filter, which keeps DLN's DLW-3 lines out of DLM's result. Nothing else in the project needs to change for this. I should still make sure the test database setup creates T_Good, TWTOutGood and TWT_InGood, and that cleanup also removes the new DLG good row.